The sound tests exercise more of the sound buffer wrapper than the rest of the game relies on. Today the pause test also drives the play-and-rewind and stop entry points (fsf, fsi) and reads the host buffer's status and position directly. Those entry points should be removable without breaking the suite. What must stay covered is what the objects depend on: a pause records whether the buffer was playing, and the resumes read that record.

Right now PauseStopsTheBufferAndKeepsWhetherItPlayed makes a buffer through the fake device and plays it looping with fsb(buffer, 0u, 1u). It moves the host's position to 300, calls fsf, and then asserts three things together: a status of 5, a rewound position of 0, and fsl reporting 1. Next it stops with fsi and checks that fsl and egn are both 0. Only after that does it reach the part the objects actually use: a non-looping fsb, then fsj, with fsl at 0 and egn at 1, and a second fsj that brings egn back to 0. The fsf and fsi steps, and the raw reads of the host's status and position, tie the test to entry points that are probably going away. Several other suites are being cut back the same way.

I'll reduce the test to the pause and resume path. It creates the buffer and calls fsb(buffer, 0u, 0u). The first fsj must leave egn at 1, and the second must return it to 0. The host pointer and status local are then unused, so they go. I'll also stop asserting fsl after the pause, so the test no longer depends on how the buffer reports its playing state. The test name and its comment should say only what remains, and the file header should stop listing fsf and fsi.

What the test has to pin down is the toggle: egn is set by one pause and cleared by the next. The resume code in the objects reads exactly that flag.